The enemy state enum is called `Enemy.S`, a single letter that tells readers nothing at call sites like `state != Enemy.S.Patrola`. Callers should write `Enemy.State` instead, so that code checking patrol, chase or attack state reads clearly everywhere, tests included.

In this file the police logic reads the nested enum as `Enemy.S` in two places. The first decides whether any cop within 28 units of the player is out of `Patrola` and feeds that flag to `Law.Tick`. The second alerts cops that are still patrolling once stars reach 2. The one-letter name is the whole problem. The same cryptic style shows up elsewhere, for example the pedestrian `M` / `_m`, which becomes `Mode` / `_mode`. So this is a readability pass, not a change in behaviour.

The rename goes on `Enemy` itself. I'm not adding an alias, because a second name would leave two spellings in use. Every reference then has to move to the new name, or the build breaks. Here that means both comparisons. Elsewhere it means the dev-pilot checks and the xunit tests that build `HashSet<Enemy.S>` and assert `Potjera` and `Napad`. The values and the conditions stay the same, so the existing tests should pass unchanged once they compile. A new test isn't needed.